Events in Devart.Common can pass a param object to handlers through ParamEventArgs, but a handler has no standard way to report that it has already dealt with the event. I want an event-args type that carries the param and a handled flag, so the raiser can skip its default processing once a handler has taken care of it.

Today this file ends with the generic ParamEventArgs<TParam>, which only carries a param, followed by some blank lines before the namespace closes. Elsewhere there is CancelParamEventArgs with a cancel-requested flag, which is getting a matching generic delegate, CancelParamEventHandler. Cancel means "stop the operation", but what I need is "I've done it, skip the default". Reusing the cancel flag would blur that meaning, so I'll add HandledParamEventArgs<TParam> deriving from ParamEventArgs<TParam>, with a plain read/write Handled property backed by a field.

The constructor is internal, like the pattern I'd expect for library-raised args, so only this assembly creates instances. It is marked CLSCompliant(true) to match the surrounding style. Handled starts false, so default handling runs unless a handler sets it. Raisers still need a look: each one has to create these args and check Handled after invoking its handlers. A test should pin down that Handled defaults to false, that setting it sticks, and that the param comes back through the base class.